In BikeCustomization, the field holding the player's Rigidbody is named player_tag, which reads as if it held a tag string. It should be renamed to say what it actually holds. Timer has the same misleading field plus a vague bool named temp, and both should be cleaned up the same way.

In Start, BikeCustomization looks up the object tagged "Player" and stores its Rigidbody in player_tag. When the customize panel opens, it zeroes that Rigidbody's velocity so the bike stops. The name suggests a tag or a GameObject rather than a Rigidbody, which invites misuse. I'll rename the field to playerRigidbody. It is private, so the rename only touches its assignment in Start and the velocity reset. Nothing serialized or inspector-facing depends on the name, and behavior does not change.

Timer has the same player_tag pattern, so I'll give it the same name to keep the two classes consistent. Its temp bool is set when fuel runs out and drives the fill animation of refuleButton, and it is cleared again when the refuel completes. Renaming it to refueling says what it means. I'll also update the Update comment so it refers to the new name. No tests are needed beyond checking that the project compiles and that opening the panel still stops the bike.